The scripted driver's "click NAME" only reaches the first object with that exact name. That object may not carry the button, and the reward panels repeat child names, so some buttons cannot be reached. Click also presses buttons whose own image is switched off, which no real touch could hit, and "screen" lists them as live. There is also no way to raise the device-side callbacks that the ads send, such as rewards. I want click to accept a name or a parent path, to press only buttons a pointer could hit, and to have a command that delivers such callbacks.

Right now Click calls GameObject.Find(name), takes the Button on whatever comes back, and invokes it if IsInteractable. That breaks in two ways. GameObject.Find returns a single object, so if another active object shares the name, the button I mean is never tried. Interactability is also the only test. Unity's raycast ignores a button whose own Graphic is disabled, yet the driver still invokes it. Screen has the same blind spot, because it marks "(off)" from IsInteractable alone.

I'll stop using GameObject.Find for clicks. Instead I'll walk Engine.SceneObjects() and take the first object that passes three checks: it is activeInHierarchy, it is hittable, and its name chain matches the argument split on '/'. Named compares the path from its last segment upward through the parents, so it matches a suffix. A bare name still works as before, and "DailyBonus/Tip" narrows the match when names repeat. Hittable requires a Button that is interactable and, if the object has a Graphic, that the Graphic is enabled. Screen should use the same Hittable check, so what it reports as pressable matches what click will actually press. Keeping the check in one place stops the two from drifting apart.

For the ad callbacks I'll add "send OBJECT METHOD [ARG]". It splits on spaces into at most three parts, so ARG can contain spaces. It finds OBJECT with GameObject.Find, which only sees active objects, the way UnitySendMessage targets a live object. Then it calls SendMessage with RequireReceiver, so a wrong method name shows up as an error instead of being silently dropped. Like click, it returns 1. When the object is missing it prints "no active object". If METHOD is left out, indexing words[1] throws, and I expect the existing catch to handle that; it still needs a look. The usage line needs the new command added.

Tests should cover four things. A button whose Image is disabled must give "no active button" and show as "(off)" in screen. A path must pick the right button when names repeat. A bare name must still click. Send must reach the method on an active object, with and without the argument.